The conveyor rotation code and the portal animation use local names that mislead readers. In the conveyor step, the list of conveyor paths from the level config sits in a variable called `ports`, which suggests portals, a separate mechanic. In `piecePortalAnimation`, the piece's own world position is called `common` and the destination's position is called `piece2Position`, and neither name says what it holds. The locals should have names that match what they contain, so the conveyor and portal logic is easier to follow and safer to change. Behaviour must stay exactly the same.

The conveyor step runs once per turn, guarded by `haveMovedThisTurn`. It gets the conveyor paths from `GridManager.Instance().getLevelConfig().getConveyor()` as a `List<List<Point>>`. For each path, it saves and clears the middle, top and bottom pieces of the last cell. It then walks the path from the end down to index 0, moving each cell's pieces in from its predecessor. When j is 0, `prevIndex` wraps to `Count - 1`. It calls `moveConveyor()` on each destination grid cell. All of this reads the paths through a local named `ports`. In a file that also handles portals, that name makes a reader think the loop works on portal pairs.

`piecePortalAnimation` computes two world positions, each carrying the piece's current z. The first is the piece's own cell and is named `common`. The second is the destination grid's cell and is named `piece2Position`. From these and `getPortalOffset`, it builds `firstPosition` and `secondPosition`. The tween chain moves the piece with zero duration, scales it to zero, jumps it to a point behind the destination, scales it back up, and finally slides it to the destination over `Constants.conveyorMoveTime` before clearing `destination.isDroping`. Neither `common` nor `piece2Position` explains its role, and `piece2` hints at a second piece that does not exist.

The fix is a plain rename of locals. `ports` becomes `conveyors`, `common` becomes `piecePosition`, and `piece2Position` becomes `destinationPosition`. The code invites bigger changes, such as caching `GridManager.Instance().m_grids` in a local, pulling the repeated three-layer save and clear into a helper, or dropping the no-op `offsetPos*0` and `conveyorMoveTime*0`. I am leaving all of those alone. Each of them could subtly change ordering or tween timing. The existing comments deliberately explain the zero multipliers, and a rename-only change is trivially reviewable. The other files being tidied at the same time mostly follow the same rule, renaming only, though one also drops the static `ack` field and its `using System;`. For example, `pass` becomes `delayFrames`, `sw` becomes `swapAnimation`, and `_finishedFlags` becomes `_activeSides`, since those flags are true while a side is still active.

The one spot that needs care is the final tween's closure. It uses the destination position as its target inside a lambda nested in the first `setOnComplete`, so that reference must be renamed too or it will not compile. In the conveyor loop, every index expression, the `Count - 1` in both the last-cell lookup and the wraparound, and the `moveConveyor()` call must all switch to the new name consistently. Leaving any of them on the old name would fail to compile rather than misbehave, so the compiler is a reasonable net. Because these are method locals, no callers or serialized fields are affected. I would still grep for any other `ports` or `common` in the same methods.

Nothing else depends on these names. The conveyor data structure, the grid access pattern and the tween sequence stay exactly as they are, including the direction of the inner loop and the order in which pieces are nulled.

A test should pin down that behaviour is unchanged. After one conveyor step on a level with a looping conveyor, every piece should have moved one cell forward along its path. The last cell's pieces should land at index 0, and a second call in the same turn should do nothing. For the portal animation, the piece should end at the destination cell's position with its original z, at scale one, and `isDroping` should be false once the tween completes.